The table communication screen no longer matches the platform session it talks to. Table chat, reactions, gifts and spectator invites have been moved to the platform's newer naming: different method names, a "scope" argument in place of "binding", and renamed result outcomes. As a result this view model no longer builds. Please bring it in line with the current platform surface without changing what players see. Chat, reactions, retries, gifts, invites and private-table scoping must behave exactly as before, and every failure must still show the same localized message and trigger the same shutdown of chat and voice.

Today TableCommunicationViewModel calls a set of table-specific platform members. These include ReadTableChatAsync, SendTableChatAsync and RetryTableChatAsync for chat, ReadTableReactionsAsync, SendTableReactionAsync and RetryTableReactionAsync for reactions, ReadTableGiftsAsync for gifts, and TableInviteFriendsAsync and InviteSpectatorsAsync for spectator invites. The private-session filter is passed as a named `binding:` argument. Failures are branched on TableChatOutcome.Closed, InvalidMessage and Conflict, and on TableReactionOutcome.Changed and Closed. The platform side has moved to a different vocabulary, and this file is probably one of several callers that now fail to compile. Other view models are being updated the same way, for example the chess action kinds, CommandOutcome names, and `token:` parameter names elsewhere.

The fix is to map each old call onto its counterpart. Reads become GetChatSnapshotAsync, GetTableReactionsAsync and GetTableGiftsAsync. Sends become SendChatAsync and SendReactionAsync. Retries become SendPendingChatAsync and SendPendingReactionAsync. The friend list and invite calls become GetSpectatingListAsync and InviteSpectatingAsync. I'm naming the cursor arguments explicitly, `after:` for chat and `afterSequence:` for reactions, along with `scope:`. That way a positional sequence number can't silently slide into the wrong parameter if the signatures are reordered again. I considered asking for obsolete forwarding shims on the platform so this file could stay untouched. I'd rather not keep two parallel names for the same operations, because the rest of the codebase is clearly converging on one.

The outcome mapping needs the most care, because it drives behaviour and not just compilation. Chat Closed becomes Forbidden, and it must keep setting `_serverDenied`, clearing the transcript and calling Voice.DeactivateAsync(true), as well as mapping to L.Table_Chat_Unavailable. InvalidMessage becomes InvalidRequest and Conflict becomes RequestConflict, keeping their messages. Any other outcome still falls to L.Table_Chat_Unconfirmed. For reactions, Changed becomes VersionConflict and must still trigger `_platform.RefreshAsync()` and L.Reaction_Changed. Closed becomes Forbidden and must still clear Reactions, reset chat and deactivate voice. The `S.LW()` error-code check for L.Reaction_NotOwned stays ahead of the outcome switch.

The scoping rules must survive intact. Chat and reaction sends and reads pass `_binding` only when `_privateSession` is true and null otherwise. The spectator path still reads from sequence 0 with `snapshot.Binding` rewritten to the spectated private table. After a scope change, the private-table reload still reads from 0 with `_binding` and treats a null snapshot as server denial. The generation checks around each await stay where they are. PendingTableGift and PendingReaction still appear to go by those names, so I'll leave them alone. I still need to confirm that on the platform type.

Beyond this file, I should check any other callers of the old table chat and reaction members, and any test doubles or fakes implementing the platform interface. Those will need the same names and outcome members. Localization keys don't change.

Tests should pin down a few things. Forbidden chat and reaction outcomes deactivate voice and mark the server as denied. VersionConflict triggers a refresh. InvalidRequest and RequestConflict map to the invalid and conflict strings. The scope argument is null for public sessions and `_binding` for private ones. The spectator lookup requests from sequence 0 with the spectated match id. Retry paths go through the pending-send methods rather than sending fresh text.